TianyuBattle refers to the weapon type by its fully qualified name, FendeLix.Plugins.TianyuUnitData.WeaponType. That name does not match the class the game-rules plug-in actually provides, which is FendeLix.Plugins.ZaldaraUnitData. The current-weapon field and the female and male weapon tables need to point at the plug-in's real type, so that the battle code builds against the plug-in and its weapon handling can work with it.

TianyuBattle has three declarations that name FendeLix.Plugins.TianyuUnitData.WeaponType by its full path. The first is mCurrentWeaponType, initialised to WeaponType.one. The other two are the static FemaleWeaponList and MaleWeaponList, both HashMaps from WeaponType to a List of FendeLix.Plugins.WeaponChangeList. The plug-in's class is ZaldaraUnitData, and a new file adds global using aliases that map the Tianyu* names onto the Zaldara* classes. Those aliases help only with short names. A fully qualified FendeLix.Plugins.TianyuUnitData never passes through an alias and resolves to nothing.

I could drop the qualifier and rely on the alias, but I'll write FendeLix.Plugins.ZaldaraUnitData.WeaponType explicitly. That is the same style other generated code uses here, for example the SLua wrappers that now name ZaldaraAvatarInfo. It also means this file doesn't depend on the alias file. The default value must stay WeaponType.one, and the tables keep WeaponChangeList as their value type. Other files, such as TianyuAIActor and its changeWeapon, probably read these tables, so their key types have to match. Any remaining fully qualified FendeLix.Plugins.Tianyu* references in other files still need a search. The test that matters is that the project compiles. A check that the weapon tables get filled and looked up by the plug-in's WeaponType would also help.